In the buy-factor report, pressing Enter in the search inputs runs the search but leaves the pager on its current page with a stale total count. The results can look empty or wrong. Enter should behave exactly like clicking the search button.

Two Return key handlers call SearchBuyFactor(false) and throw away its result. The first one even has a comment saying it searches without resetting the page index or updating the pager count. So if the user is on a later page and types a new filter, the query probably runs against that old page offset. The pager also keeps the previous TotalCount, so the page numbers don't match the new result set. The comment I'm about to replace only says this search skips resetting the page index and updating the pager count; it says nothing about the search button. I still need to check that the button handler resets the page index and uses the return value of SearchBuyFactor as the count.

I'll copy that sequence in both handlers: call ucPaging.ResetPageIndex(), then assign ucPaging.TotalCount from SearchBuyFactor(false). I could pull this into a shared helper, but that would mean touching the button handler too. I'm keeping the edit local and matching what the button does. The order matters, because the reset has to happen before the search so the query uses the first page.

I should also check whether setting TotalCount fires another search on its own. If it does, Enter would run the query twice. A test should start on page two or later, press Enter with a new filter, and confirm the pager is back on the first page with the new total.